The paint and control panels tell the camera link what kind of send each command is, but every panel uses its own set of modifier names. This panel uses CM_STROBE and CM_NORMAL. Others use MOMENTARY_COM, NOT_SET, BINDS_*, CM_PLUS or CM_DEC, for what look like the same few intents. Because of this, nobody can tell from a call site whether a value is absolute or relative. I want every panel, starting with this paint menu, to state one of three intents: absolute set, relative step, or clear. That way the senders can treat them the same way everywhere.

In this paint menu, the preview button sends SendPreviewOnCom with CM_STROBE, passing true on mouse down and false on mouse up. The iris and master black sliders send the slider's computed position with CM_STROBE on every captured move, and once more on release before capture is freed. The relative handlers, Iris_ChangeRel and MasterBlack_ChangeRel, pass CM_NORMAL with the raw delta. Auto iris has two branches. When AllOn is set, it sends CM_STROBE with the negation of the camera's current AutoIrisOn value. When AllOn is clear, it sends CM_NORMAL with fixed false arguments.

The cause of the confusion is that the modifier names describe how a command was once transmitted, not what the value means. CM_STROBE here and MOMENTARY_COM in the control panel are both used for preview on/off, so they probably mean the same thing. The same goes for CM_NORMAL, NOT_SET, BINDS_REL_CHANGE and CM_DEC on the relative side. Going by actual use, every call falls into one of two cases. Either the value is a target state or position, or it is a step or toggle. The black panel also has a third case, a clear that carries no value.

So I am mapping each call by its meaning. Slider positions, preview on/off and the toggled auto-iris state are all concrete values, so they become CM_ABS. The ChangeRel deltas and the AllOn-clear auto-iris branch become CM_REL. The AllOn-clear branch sends no camera state at all, and the control panel's bars and close branches are being moved to CM_REL as a toggle in the same way. One option the code suggests is to keep the old names as aliases of the new ones. I'm not doing that, because the panels would then still disagree at the call site and the ambiguity would remain. A single vocabulary used directly is the point of the work.

The edge cases need care rather than a blind search and replace. The auto-iris AllOn-clear branch sends false, false. Calling it CM_REL only holds up if the sender treats that form as a toggle, and I need to check this in SendIrisAutoIrisOnCom. The slider release path must keep sending the final position as CM_ABS, so the last value is still not lost between move events. Elsewhere, MasterGain_ChangeRel sends fixed 128 or 64 with CM_PLUS despite being a relative handler. It is the odd one out, but it behaves the same as before because only the modifier name changes.

Beyond this file, the CommandModifier definition needs a look to confirm CM_ABS, CM_REL and CM_CLEAR exist and that the old members can go. Every Send*Com method that branches on the modifier must be checked so the new values produce the same bytes the old ones did. For example, wherever CM_STROBE and MOMENTARY_COM were handled separately, that code now needs to handle CM_ABS. The other panels, including the black, gain and control panels, get the same mapping. Any remaining references to the old names should fail to compile rather than silently fall through.

A test should pin down the modifier and value that reach the sender for each path. Preview down and up should produce CM_ABS with true and false. Slider move and release should both produce CM_ABS with the same computed position. The ChangeRel handlers should produce CM_REL with the delta unchanged. Auto iris should produce CM_ABS with the negated current state when AllOn is set, and CM_REL when it is clear. Ideally each sender's encoded output is compared against what the old modifiers produced.